When the RayIO executable is missing, the "Acquisition_Install_RayIO" stop warning in the SmartDent acquisition paths may not be noticed by the user. The warning should be shown reliably in both places that launch RayIO, so users know to install it.

Today both launch paths check File.Exists(excutePath). If the file is missing, they call UtilMessageBox.ShowDialog with the "Acquisition_Install_RayIO" key, the "Common_Warning" title, an OK button and a Stop image, then return. Both use the plain four-argument form. UtilMessageBox probably takes a further boolean that changes how the dialog is presented, most likely bringing it to the front. I still need to confirm what that parameter does and that it exists in the signature. Passing true at these two call sites is the narrow fix.

Changing the default inside UtilMessageBox would alter every dialog in the application, so I will not do that. Both call sites are identical, and I must update both so the two launch paths stay consistent. The early return stays as it is. The view-mode enum is gaining RIOVIEW and SERVERVIEW alongside this work, but that does not affect these branches. A test should remove the RayIO executable, trigger each path, and check two things: the warning appears with the flag set, and nothing is launched.